The script command handler carries its own small helper just to copy the tail of a string array when forwarding the "dialog" command's extra arguments. That is hand-written plumbing for something the standard library already does. It should go away while the "dialog" command keeps passing the same arguments, making the handler shorter and easier to maintain.

For the "dialog" command, the handler accepts between 2 and 4 parts. It passes parts[0] as the first argument to StandInGame.OpenDialog and everything after it as a string array. Today that array comes from a private static SubArray helper, which allocates an array of length parts.Length - start and fills it with Array.Copy. Nothing else in the file appears to call SubArray, so the helper exists only for this one call.

I'm replacing it with LINQ, parts.Skip(1).ToArray(), and adding the System.Linq using. The helper then goes. I could keep SubArray and just tidy it, or switch to a range slice, but Skip/ToArray is plain and doesn't depend on language version support. The guard already ensures at least two parts, so the tail array always has one to three elements, the same as before. A test should check that a dialog command with two, three and four parts reaches OpenDialog with the first part and the remaining parts in order.